When a player taps the talent upgrade button without enough coins, the "金币不足！" tip appears. It is then at once replaced by a misleading "暂无可升级天赋！" tip, even though there are upgradable talents. Only the coin shortage tip should show, so the player gets the real reason.

In the talent form's upgrade handler, the branch that opens the "暂无可升级天赋！" tip is a bare else. So any time the upgrade does not go ahead, it fires. That includes the case where the talent component has already opened "金币不足！" because coins are short. When a tip form was open before, the second tip overwrites the first, and the player sees the wrong message. The test accepted either string because of this. I'll narrow that else so it only runs when GameEntry.Talent.CanUpgradeTalentIdList.Count is 0. That tip then appears only when there really is nothing to upgrade.

I'd rather guard on the list's count than reorder or suppress the component's tip. The component already reports the coin failure itself. The form should only add its own message for the empty-list case. I should check that the coin shortage path leaves the list non-empty, so the form stays silent. The test should now insist on exactly "金币不足！" in NormalTipForm. It should also confirm that UpgradeTime stays 0 and talent 101 stays at level 1.